The reports test suite has no coverage of the favourite-reports path. A user opens their saved favourites from the main menu, picks one and runs it. Nothing checks that this list shows only the signed-in user's favourites, or that running a favourite produces the same report output as running it from the normal reports screen. We want a test that seeds favourites for the test user and for another user. It should check that only the test user's entry appears and that executing it yields the expected road rows, so regressions in this path get caught.

Today the fixture sets up a fake current user by creating an uninitialized AMS_User. It assigns ID = UserID (7) and uses reflection to fill _Group_Code and _Group_Password, so database access works as "sa". It never sets the user's code. The favourites form probably filters REPORTS_FAVOURITES by the USERNAME column against the current user's code. With the code left null, no favourite row would match, and the test would tell us nothing about per-user filtering. So I add a UserCode constant ("jsmith") and set the private _Code field the same way the other fields are set. Giving the user a real constructor or a public setter would be a production change; the reflection route matches the existing fixture style.

The test follows the flow in frmMainMenu.btnFavRpt_ItemClick. It activates frmFavReports via WinFormTools.ActivateForm under a throwaway XtraForm parent. First it resets REPORTS_FAVOURITES with a DELETE, so leftovers from other tests can't change the row count. Then it inserts two NE rows. 'Missing Pavement Width' belongs to UserCode. 'Orphan Roads' belongs to 'other', which also covers the quote escaping in "Someone else''s". The grid gvReportsFavourites must have exactly one row, which pins the per-user filter. Then I focus that row and click btnExecFav.

The run has to raise no dialogs, checked with AnsweringDialogs returning empty. It must produce exactly one new export preview among the forms opened after the snapshot of Application.OpenForms. That preview must contain the rows for roads 101 Acacia Avenue (Creek) and 102 Banksia Street (Hill). These are probably the same expected lines the existing Missing Pavement Width test checks, which shows the favourite goes through the same report loader. The form is closed in a finally block so a failed assertion doesn't leak windows into later tests. No other file needs to change, but setting _Code for the whole fixture could affect other tests that read the current user's code, so I should glance at them.